Several scene builders each wire up the network message object by hand, repeating the same four lines. These find the "Net Msg Image" popup under the alert page, then its text and its yes button. The settings builder is one of them. The duplication invites drift, and the wiring should live in one place.

Right now the settings builder adds a NetController named "Net Object". It then looks up "Net Msg Image" under the alert page's transform and assigns netMsgObj. It takes that object's "Text" child into netMsgText and its "Yes Button" child into yesButton. The Gacha, WearCloth and TakeToWalk builders copy exactly this sequence. The only difference is that WearCloth also sets alertPageController, and it can keep doing that itself afterwards. I want one shared helper in the builders that takes the alert page and returns the configured NetController. Each builder then calls it.

Every caller already passes "Net Msg Image" into AlertPage, so the lookup should still find the popup. A builder whose alert page lacks that popup would fail inside the helper, as it does now. Tests that read "Net Msg Image/Text" and call NetController OnClickYesButton should keep passing, which confirms the wiring is unchanged.